Searching item styles by text (description, UPC, ALU or item number) does not work, because the query behind it is not valid SQL. The search should return the matching styles, limited and offset for paging, and sorted by DESCRIPTION1 and DESCRIPTION2.

Today `selectItemStylesContainingCmd` builds text of the form "select * from select i.STYLE_SID, ... from ITEM i where ... limit @LIMIT offset @OFFSET order by DESCRIPTION1, DESCRIPTION2". SQLite rejects this for two reasons. A subquery in a FROM clause must be in parentheses, and ORDER BY cannot follow LIMIT/OFFSET in the same select. So the command fails whenever it is prepared or run. The smallest fix the code itself suggests is to keep the inner select as written, wrap it in parentheses (with LIMIT and OFFSET inside), and leave the ORDER BY on the outer select. I will also group the four LIKE conditions in parentheses. With a single WHERE this does not change the result, but it stops a later AND from binding to only the last OR.

One effect to be aware of: the inner select has no ORDER BY, so LIMIT/OFFSET take rows in whatever order SQLite scans them. The outer ORDER BY then sorts only that one page. Whether pages are stable across calls still needs a separate look. The parameters @DESCRIPTION, @ID, @LIMIT and @OFFSET keep their names, so the callers that bind them should not need changes. A test should run the command against a small ITEM table and check four things: it executes at all, it matches rows through each of the four columns, it honours the limit and offset, and the rows it returns are sorted by DESCRIPTION1 and then DESCRIPTION2.